The proxy page that relays remote content to the browser breaks on some responses. When the remote site sends no Content-Length header, or sends the body in pieces, the browser gets an empty or truncated body. When the remote host can't be reached at all, the page throws instead of answering. Bodies should be relayed in full, and unreachable hosts should get a sensible error status.

Right now the relay sizes its buffer from response.ContentLength and makes one call to stream.Read. That breaks in two ways. With no Content-Length header, ContentLength is probably -1, so allocating new byte[-1] throws. Even when the header is present, a single Read may return fewer bytes than requested, so the tail of the body is silently lost. I'll copy the response stream into a MemoryStream until the end of the stream and write out ToArray(). Looping over Read myself would also work, but CopyTo does the same job with less code. Nothing else changes: the ContentType and BinaryWrite calls stay as they are.

In the WebException handler, wex.Response is null when no HTTP response arrives, such as on a connection failure. The code then dereferences weberror.StatusCode and throws a NullReferenceException. I'll return 502 early in that case. Tests should cover three things: a chunked response with no Content-Length relays the full body, a large body arrives intact, and an unreachable host produces a 502.